In the fishnet game, a net that lands between two fish disables the colliders of both, even when only one is caught. The fish left free can then never be netted again, which can leave a round impossible to finish. Only the caught fish should lose its collider. The tests should also guard that round start positions are never lost or duplicated.

In fishnetLister's OnTriggerEnter2D, the first thing that happens is that the touched fish's BoxCollider2D gets disabled. Only after that come the colliderCount guard, the FishnetTag check and the DountAnswer.isCollider check. So when the net overlaps two fish, the second trigger is rejected by colliderCount, but its collider has already been turned off. That fish stays visible and can never be caught. I plan to move the disable inside the branch that actually counts a catch, right after colliderCount is incremented. The early disable was probably meant to stop repeat hits on the same fish, and the moved line still does that for the caught fish. Anything rejected by the guards keeps its collider.

For the tests, the existing two-fish tap already checks that exactly one UISprite is still enabled. I'll add the same "not equal" check on BoxCollider2D.enabled, so the free fish keeps its collider. In the reward test, I'll read InstanceFishes.initPositions at load and assert after five rounds that it still holds 8 distinct positions, meaning none were lost or doubled.